Tapping on a monster a few units away does not make the knight walk over and strike it. The tap seems to land on the front edge of the floor, well short of the monster, so the walk stops early. A tap on a nearby monster should walk the knight to it and attack, as it does for other tap targets.

The cursor's cast probably hits the wall and floor boxes where they stick out in front of the room's space (z below -1.5). The walk's target, goingPosition, then lands on that front edge and not on the monster. I don't want to shrink those boxes, because the part in front still has to stop things as a wall does. So in Data.Wall I split any box whose front lies before -1.5 into two. The main box on the Walls layer covers only the room's depth and behind. A child "Front" on the FrontCollider layer covers the rest and stays out of the UI's cast mask. Layers.FrontCollider and that mask still need a look. Dungeon.Stretch has to resize every BoxCollider in the children, or the front part keeps its old width. I also reshape the door's collider so it covers the room's depth and behind, since its trigger opens it.

For the test I reuse PeopleTests' Start, quiet and Create, so those become internal. I walk right so the camera follows, make a jackal 4 units to the left, and tap on it. Then I check that "You hit the jackal." appears and that goingPosition's z is at least -1.5.